Building a package from a template set crashes with a NullReferenceException whenever the local parameter fetch reports failure. Package building should still work in that case and read the template set's details as usual, rather than failing on its first line.

In the PackageBuilder constructor, tempSetDetailDal is only assigned when LocalParameter.FetchParameterInfo() returns true. When the fetch returns false, the field stays null, and BuildFromTemplateSet dereferences it immediately to read the set's details. That dereference is where the NullReferenceException comes from. The other BLLs (tempSetDal, templateDal, elementDal) are always created, so the detail BLL is the only field that depends on the fetch.

I'll keep the call to FetchParameterInfo first, since it probably has side effects the BLLs rely on. I'll then create TBLTEMPLATE_SET_DETAIL_BLL unconditionally. A null check inside BuildFromTemplateSet would only move the failure somewhere else, and that method really does need the details. I still need to check whether a false return leaves the detail BLL usable at all, or whether it fails later with a clearer error. A test should construct PackageBuilder with the fetch returning false and confirm that BuildFromTemplateSet no longer throws NullReferenceException.